Several Turkish UI strings in the border-war HUD are written inline as literals, while most of the game's wording already lives in the shared text catalogues. These are the scoreboard heading, the empty-scoreboard notice and the plain war title. Because they are inline, the same phrase is typed more than once, and a wording change has to be hunted down across files. These strings should come from the central text catalogue so that every screen uses the same wording. What the player sees should stay exactly the same. The same cleanup is under way in the boy window, character select and loading screens.

WarHud builds its scoreboard and war timer with hard-coded Turkish literals. "Skor tablosu" appears twice: once when the board title is first created, and again as the non-final branch when the board refreshes. The empty-state line "Henüz bir sınır savaşı kaydı yok." is inline too, as is the bare "Sınır Savaşı" title used when State.RegionName is empty. Other wording in this class already comes from BoyWarTexts, such as Winner, ScoreColumns and Clock. These stragglers are the only reason the phrases are duplicated. The same move to BoyWarTexts and Texts is happening in BoyWindow, CharacterSelect and Transition.

I'll add ScoreboardTitle, ScoreboardEmpty and WarTitle to BoyWarTexts and use them in place of the standalone literals. The composite forms are trickier: "Skor tablosu — " plus the winner, and "Sınır Savaşı — " plus the region name. I'm leaving these inline for now. Building them from the new constants would need a separator convention, or a format helper in BoyWarTexts. That is a bigger step, and I'd rather not change spacing or punctuation by accident. The cost is that the prefixes still repeat the catalogue text, so a later rename must touch both places. I'll note that for a follow-up.

The new constants must hold exactly the old strings, with the same characters, Turkish letters and casing. This change is meant to leave the display untouched. The empty-row padding loop runs from 1 up to one less than the length of ScoreColumns, and that alignment logic doesn't change. A simple test could check that BoyWarTexts.ScoreboardTitle, ScoreboardEmpty and WarTitle equal the previous literals. It could also check that a non-final scoreboard refresh shows the same title text as the freshly built board. BoyWarTexts itself needs the new members, and I still need to look at whether anything else uses these literals.